The per-turn simulation loop is harder to read than it needs to be. Its comment calls the striker's running total "the bank", and the play record stores it as BankAfter, but the local variable is named `potential`. The clamping arithmetic also spells out `System.Math` on every call, which makes the banking branches noisy. I want this loop to use the same vocabulary as its comments and play fields, and its arithmetic to read cleanly, so the banking rules are easier to review. Simulation results must not change in any banking mode.

Inside the lobbing loop, one integer holds the legs the striker will be credited with when the turn ends. A hit raises it according to `rules.Banking`. Best keeps the maximum. SumToLastPlate adds but caps at `rules.Bases` without lowering an existing bank. The default sums up to `rules.HomeLegs`. A strike sets it to `HomeLegs` or adds `StrikeBankLegs`, and a near miss zeroes it unless `locked`. At turn end it decides whether the striker scores or goes on base, and it is copied into `p.BankAfter`. Everything around it, from the comments to `BankLocked` and `BankAfter`, calls this thing the bank, while the variable is called `potential`. I have to translate between the two every time I read it, which is the whole problem.

I'll rename the local to `bank` everywhere it appears and shorten `System.Math.Max`/`Min` to `Math.Max`/`Min`. The alternative of renaming the play fields to match `potential` would spread the change into other code and make the names worse. I'm keeping the structure of the if/else chain exactly as it is. The point is purely naming, and reshaping the branches at the same time would make it harder to confirm nothing moved.

The one real risk is the unqualified `Math`. I still need to check that the file has `System` in scope, through a using directive or implicit usings, and that no project type named `Math` would shadow it. Otherwise it either fails to compile or silently binds elsewhere. I also need to make sure no other variable named `bank` already exists in the enclosing method scope. Behaviour should be identical, so a test should run fixed seeds through each `BankMode`, with and without `StrikeIsHomeRun` and `StrikeLocksBank`. It should pin down that the `BankAfter`, `BankLocked`, runner arrays and scored lists stay exactly the same as before.